Changing the ad unit on an AdMob banner that is already on screen doesn't work on Android. The native view is never rebuilt, so no banner for the new unit loads. Switching units at runtime should load a banner for that unit.

The Android renderer's property-change handling checks two things: that Element.AdUnitId is non-empty and that it differs from Control.AdUnitId. When both hold, it only assigns the new id to the existing native ad view. Nothing there requests a new ad. The Android AdView probably doesn't accept a second ad unit id anyway once it is set up. So the banner keeps showing the old unit.

The fix is to rebuild the native control through CreateAdView and hand it to SetNativeControl. That way the new unit goes through the same creation and load path as the first banner. The empty-id guard and the equality check stay as they are, so a blank or unchanged id does nothing. I still need to confirm that CreateAdView reads Element.AdUnitId and triggers the load.

The existing Statistics test should keep its check of the initial unit. It should then set AdUnitId to another value and assert that a "banner other-unit loaded" message is printed.